Whenever an NPC uses its normal move, the game freezes. Entering the state, each frame's update, the end-of-move check, the entry check when KI is short, and the reset, super-dash and other variant starters all get stuck looping and never hand control back. While stuck, the entry and starter paths keep draining KI and replaying sounds. Each of these should run once per call. Spend KI once, face the enemy, play the sound, and play the animation only for the left-hand variant. Spawn the particle and projectile once each when their times pass. Let the AI choose the follow-up after endTime. This blocks NPC combat.

Right now most methods in NormalMoveState are wrapped in loops, some of which cannot exit. EnterState sits inside a while (true) around a do/while on isLeftHand. Nothing in that body changes isLeftHand, so a right-hand entry subtracts kiCost and replays BLOSSOM_KICKING forever. A left-hand entry plays NORMAL_SKILL_1 and then starts the whole thing over. ResetMove, StartSuperDashMove, StartMoveVariantB and StartMoveVariantC share that shape, but they flip isLeftHand inside the inner loop. So they run the body once or twice, play their animation, and then go round again with no end. Each pass costs KI again.

The per-frame and check methods busy-wait instead of returning. CanEnterState spins in an empty while until KI reaches kiCost. KI cannot change while we spin, so a short NPC hangs rather than getting false. CheckNextState does the same on _runStateTime > endTime. ExcuseState is worse. The inner do/while keeps adding the same frame's Time.deltaTime until it passes the particle timeCreate, so a whole wait gets crammed into one frame. After the particle spawns, isSpawnParticle is true. If the projectile condition isn't met yet, the outer loop sends control back into an inner loop whose exit condition can no longer become true.

The fix is to turn each method back into straight-line, one-shot code. Entry and the starters spend KI once, face the enemy, play the sound, and then return early when isLeftHand is false, skipping the animation. The starters toggle isLeftHand exactly once first. ExcuseState adds deltaTime once per call. It then runs two independent guarded blocks: the particle when _runStateTime > particleFx.timeCreate and not yet spawned, and the projectile on the same terms with its own timeCreate. CanEnterState returns false when KI is below cost. CheckNextState returns until endTime has passed, then calls aiControl.NormalMoveThinging. I could keep the loops and add break statements, but that buries simple guards in control flow that means nothing. Early returns match the intent written in the existing comments. The sibling ultimate-move states get the same treatment, so the state classes read the same way.

I also want to give the class a constructor that takes the NpcControl parent and stores it in _parent. Everything here reads _parent, including LoadData pulling currentPowerData.normalMoveData. The code that creates this state probably needs to pass the parent through that constructor, and I still need to check those call sites.

Edge cases matter here. The comparisons are strict, so at exactly timeCreate nothing spawns and at exactly endTime the AI isn't consulted yet. The two spawns are independent, so a projectile timeCreate earlier than the particle's still works. The right-hand path still spends KI and plays the sound, because only the animation depends on isLeftHand. Once endTime has passed, CheckNextState calls NormalMoveThinging on every call. That is probably fine if the AI switches state, but it's worth confirming. I also need to check where _runStateTime and the two spawn flags get cleared between uses, because the one-shot behaviour depends on that.

Tests should pin down the following. One EnterState call lowers KI by exactly kiCost and plays NORMAL_SKILL_1 only when isLeftHand is set. ResetMove and the variant starters flip isLeftHand once per call, charge once, and play their animation only on the left-hand side. CanEnterState returns false without blocking when KI is short, and true when KI equals kiCost. Calling ExcuseState over several simulated frames spawns each effect exactly once, and only after its time is strictly exceeded. CheckNextState does nothing before endTime and hands off to the AI after it. Every call must return promptly.